When someone picks a version from the versions menu in the updater and the download of that version's exe fails, for example because of a network problem or a missing file, the error is not handled. The user gets no clear feedback. A failed download should show a readable error message instead of breaking silently or crashing.

The handler attached to contextMenuStripVersions.ItemClicked reads the clicked item's text as the version name. It calls webClient.DownloadFile to fetch the exe for that version into "new.exe", then runs a Cmd chain that kills the process, deletes the old exe, renames new.exe and relaunches it. Nothing catches a failure in DownloadFile. The handler is an async lambda, so an exception thrown there probably escapes as an unhandled exception and may take the updater down. The user never learns what went wrong.

I'm wrapping the body in a try block and catching WebException specifically, since that is what DownloadFile throws for network and HTTP failures. On a catch I show a MessageBox with "Error: " plus the exception message, an OK button and an error icon. The Cmd call sits inside the same try, so a failed download never reaches the kill-and-replace step and leaves the current exe untouched. Other exception types still propagate, which I accept for now. A test should request a nonexistent version, check that the error dialog appears and that the running exe is not replaced.